The compositor's default blend mode is called "Normal", which says nothing about what it actually does: a premultiplied alpha-over of the layer onto the canvas. Beside modes like Add, the name is vague and easy to misread. The default should carry a name that describes that behaviour, consistently everywhere it appears, including group blending. Callers building a layer input should also not have to spell out auto-fit when a layer doesn't auto-fit. Finally, scaling a layer's frames should reuse a per-layer scaler while source and target sizes stay the same, and replace it when they change.

Today the compositor defaults blending to `BlendMode.Normal` in many places. `LayerInput` defaults `Blend`. `DrawLayer`, `DrawBorder`, `FillRect` and `DrawContent` default their optional `blend` parameter. The crossfade path calls `DrawSide` with it explicitly for both sides, and the group code outside this file uses it to decide whether a group is "plain". The name doesn't describe the operation. What these paths do is premultiplied alpha-over: the direct copy path when the layer is opaque and unkeyed, the `Blend` routine otherwise, and `PixelBlend.Fill` for blended or accumulating rects. So I'm renaming the enum member to `Alpha` and changing every reference with it.

This is a rename, not a behaviour change, so each condition has to read exactly as before. In `FillRect`, the fast in-place path is still skipped when `blend != BlendMode.Alpha || accumulate`. An Add fill is still handed on as the default mode, now spelled `Alpha`. In `DrawContent`, the direct write still requires no alpha, opacity at or above 0.999, no chroma key, and the default blend. In the scratch path, `Blend` is still used only for the default mode without accumulation. The enum declaration itself, and any code that serialises or parses blend modes, probably also needs updating. If the member name is persisted in saved projects or exposed through the control API, I need to check whether old "Normal" values still load, and map them if they don't. The comment in `FillRect` that says Add fills "are passed on as Normal" is now stale. It should be reworded to the new name.

`LayerInput` currently requires `AutoFit` positionally, even though most layers don't auto-fit. Giving it a default of `false` lets callers omit it; the later optional parameters already sit after it without one. Positional callers that pass it keep working, and the default matches the common case.

For scaling, the compositor already keeps `_sws` entries of type `SwsEntry`, with a `Context` and a `LastUsed` stamp. I want one helper that returns the BGRA-to-BGRA bilinear scaler for a layer. It looks up or creates the layer's entry by `Guid` and passes the current context to `sws_getCachedContext`, which reuses it when the sizes match and frees it and builds a new one when they don't. It then stamps `LastUsed` with `_composes` and returns the context. That return can be null when swscale refuses the sizes, so callers must treat null as "skip this layer" rather than dereferencing it. I could call `sws_getCachedContext` inline at each use site, but a single helper keeps the `LastUsed` bookkeeping in one place. Whatever evicts stale entries probably relies on that stamp, and that eviction still needs a look to confirm it frees `Context`.

One edge case: if `sws_getCachedContext` returns null, the entry's old context has already been consumed by the call, so storing null in `Context` is correct and avoids a double free later. A new entry starts with a zero context, which the call treats as "allocate fresh".

Tests should cover a few things. Compositing with the default blend produces the same pixels as before for opaque, translucent, keyed and bordered layers, and for the crossfade path. Add fills still land as alpha-over fills. A `LayerInput` built without `AutoFit` behaves as not auto-fitting. Resizing a layer's source between composes still scales correctly, and a refused size yields no drawing rather than a crash.